The log viewer lists and returns nothing useful. Its endpoints (GetLogs, GetLogContent, GetJobLogContent) look for files in a "Log" folder under the library path, or under the LIB_PATH setting, with job logs in "Log\JobLog". Meanwhile the data-exchange logger writes its day logs and job logs somewhere else. Users who open the viewer to check an import or a job cannot see what was actually logged. The viewer should list and show exactly the files the logger writes, including the per-job logs.

Today every LogsViewerController action works out its folder the same way. It starts from DAL.IQuoteContext.LibPath, replaces that with the expanded LIB_PATH app setting when one exists, and appends "Log" (or "Log\JobLog" for job logs). DataExchangeWriteLog does not write there. Its day logs go to its AppLocalPath and its job logs to a Jobs subfolder of that path. So the viewer reads a folder that the writer never fills.

I could make the writer follow LIB_PATH instead. That would move where existing logs land and split old logs from new ones. It is simpler to have the reader depend on the writer. I will point all three actions at DataExchangeWriteLog.AppLocalPath, with the job folder as Path.Combine(AppLocalPath, "Jobs"), and drop the duplicated LIB_PATH block. The rest can stay as it is. GetFiles still lists only the top-level day logs, so job logs stay out of the list. Names are still passed without ".txt". IsInsideFolder still rejects names like "..\x" by returning null.

The test should go end to end. It writes one day entry and one job entry, both with the same unique message, through WriteLogEntry. Then, through the hosted API, it checks three things: GetLogs contains today's "yyyyMMdd.txt", GetLogContent for that day contains the message, and GetJobLogContent for the job Guid contains it too. The day filename format is probably what the writer uses, but I still need to confirm it against the writer.